The guild window's blessing tab (庇荫) does nothing when clicked: no panel opens. Members can't see last season's guild-battle champion (name, win streak, leader) or its gift, and the champion guild's members have no way to claim the daily blessing reward.

UIPathData maps sub-panel ids to a panel name and a prefab path. The guild main window's tabs use 1500 + n. Entries stop at 1504 for GuildActivityPanel, so the fifth tab's id, 1505, resolves to nothing. That is probably why clicking the blessing tab opens nothing. The fix is one more entry in the same dictionary, 1505 → "GuildBlessPanel" at "UI/Guild/GuildBlessPanel", with a comment in the same style as its neighbours. I'm not adding special-case opening code for this tab, so it goes through the same path as the other guild tabs.

I still need to confirm that the GuildBlessPanel prefab and script exist under UI/Guild. I also need to confirm the tab-to-id mapping really sends the fifth tab (child index 4) to 1505.

A test should open the guild window and click that tab. It should check that the panel shows the champion's name, its "3连胜" streak, the leader, and two gift items. It should then click the claim button, expect CG_RequestChampionReward to be sent, and, after mission data 241 records today's claim, check that the panel shows the gift taken.